The bike makes no sound. Its sound routine is empty, so riding, spinning the back wheel in the air, and crashing are all silent. The bike should play a riding sound while it drives on the ground and a free-spin sound while throttling in the air. It should play the fall sound once on a crash and go quiet when the throttle is released. All of this should follow the player's sound on/off setting.

Right now playSound() in BikeController has an empty body. The fields it would use already exist: levelFinished, crashed, crashedSoundPlaying, ridingSoundIsPlaying, freeSpinSoundIsPlaying, and the fallingSound, ridingSound and freeSpinSound clips. The accelerate branch sets brakeOn-style state but never marks that the bike is actually driving. So I first set accelerateOn=true inside the branch that checks accelerate, !brakeOn and isOnGroundCheck(). It still needs a look whether accelerateOn is cleared anywhere each step. If it is not, the riding sound will not stop until a crash.

I fill playSound as a priority chain. A finished level plays nothing. A crash plays the fall clip once, guarded by crashedSoundPlaying. Driving on the ground starts the riding clip. Throttling while airborne starts the free-spin clip. Otherwise, if a loop was on, I stop the AudioSource. The riding and free-spin branches each clear the other's flag so the two sounds can hand off to each other.

I route playback through a small helper on the bike's own AudioSource. I don't use SoundManager.PlaySfx because that plays fire-and-forget clips, and these loops must be stoppable. The helper sets source.volume from SoundManager.SoundVolume, which Home now sets to 0 or 1 from the saved preference. A test should check that each state picks the right clip, that the crash clip fires only once, and that the volume follows the setting.